When the block template options dialog opens without extraction settings, its Help button does nothing: the help provider entries are never registered. Help should open the dialog's help topic whether or not settings are supplied, so users always reach the documentation.

The PublishBlockTemplateOptionsDialog constructor returns right after InitializeComponent when dxsettings is null. That early return comes before m_DxSettings is assigned and before the mHelpProvider.Add calls for the OK, Cancel and Help buttons. So a dialog built with null settings has no help wiring on its buttons. Clicking BlkTmplOptsHelpButton then fails to reach the BLOCKTEMPLATEOPTIONS topic, and it may even throw.

My fix is to move the null guard below the help-provider registration. It still sits above the flag initialisation, which needs settings. Wrapping the later setup in a conditional would be messier. Assigning m_DxSettings as null is harmless, but I still need to check that the help click handler and anything else it reaches don't touch the settings. The test builds the dialog with null and false, invokes the Help button's OnClick through reflection, and asserts two things: no exception is raised, and the output contains the line "Help: #BLOCKTEMPLATEOPTIONSdialog".